When the xeno kill starts, the alien tilts up or down toward the victim if they stand at different heights, which breaks the kill's alignment. It should only turn horizontally to face the victim. The kill test should also pin exactly when the kill's match-target anchors appear.

In the kill setup, `attacker.transform.LookAt` aims at the victim's full position, including the victim's y. Any height difference therefore pitches the alien, and the stop-point placement that follows assumes a level facing. Keeping the attacker's own y in the target is the smallest fix. It keeps the yaw-only turn at the call site and avoids flattening a direction vector or rebuilding a rotation separately.

The existing test only waits for `murderStarted` and then runs 0.3 seconds, so it never checks when `attackerMatchTargetParams.targetAnchor` gets set. That timing probably depends on fixed ticks, and at the default 1/60 frame time they may not line up one per frame. I will set `EngineHost.FrameTime` to 0.02 before the wait loop, so each frame probably carries one fixed tick. The test then runs 0.06 seconds and asserts the anchor is still null, runs one more frame, and asserts it is set. The `finally` block has to reset the frame time to 1/60 so other tests are not affected.